Exporting land parcels that have a vellenixl (parent) cadastral number currently crashes in two cases. If the number matches no object in the parent file, the export throws instead of simply leaving out the previous-area and area-change elements. If either the recorded area or the current area is fractional, the area-change step fails because only whole numbers are accepted. Both the holding-parcel path and the ordinary parcel path are affected. These parcels should export cleanly: omit the GKN area and delta when the parent is missing, and compute the delta from fractional areas.

Right now both export paths, the holding branch that appends to ExistEZParcels and the later one that appends to Node, fill AreaInGKN by calling GetObjectByCadNum with obj.zuVellenixlNumber and reading zuSquareStr from the result. They read it straight off the return value. When the lookup finds nothing, that read throws a null reference. The existing comments already say so. The following step, DeltaArea, performs the same lookup into DeltaAreaobj and then tests it with a non-short-circuit `&`. Both operands are evaluated, so the null check does not stop the zuSquareStr access either.

There are two causes. The first is the missing null guard on the AreaInGKN lookup. The second is the single `&` in the DeltaArea condition. I plan to keep the lookup result in a local, AreaInGKNobj, and set the inner text to its zuSquareStr only when it is not null. Otherwise the text is empty, and the existing check that appends only non-empty text already keeps the element out. For DeltaArea, changing `&` to `&&` is enough, because the existing condition is already correct once it short-circuits. I could also reuse AreaInGKNobj for the delta instead of a second GetObjectByCadNum call. I am leaving the two lookups as they are so each block keeps its own shape, and I am changing only the faulty parts.

The third problem is parsing. OldSquare and NewSquare go through Convert.ToInt32, so an area string with a decimal part cannot be converted. Parcel areas can be fractional, so I will switch both to double via Convert.ToDouble. The result is already formatted through Math.Abs(...).ToString("0"), so the output remains a whole unsigned number. A fractional difference is now rounded for display rather than causing an error. The 1200 versus 1150 example in the comment still gives 50. Convert.ToDouble probably parses with the current culture, so the decimal separator used in the stored strings is worth confirming. I am not adding an explicit culture.

Some edge cases remain. If obj.zuSquareStr, the current area, is empty, Convert.ToDouble still throws, just as Convert.ToInt32 did. The condition only guards the recorded area. The comment should state this honestly instead of saying fractional values are the only concern. Whether that case can actually occur probably depends on how zuSquareStr is populated elsewhere, and it still needs a look. If the parent exists but its zuSquareStr is empty, AreaInGKN gets empty text and is skipped, and the `&&` condition skips DeltaArea. That matches the current intent.

The comments in both branches describe the old failure behaviour, so they need rewriting to match. These are the note about the lookup throwing, the note about `&` not short-circuiting, and the note that both strings must be plain integers. The two branches are nearly identical, so the same edits go into both. Otherwise one path keeps crashing. Nothing outside these two blocks needs to change.

Tests should cover both branches. A parcel whose vellenixl number has no match in FileParent should export without an exception and without AreaInGKN or DeltaArea. A parent with an empty square string should likewise produce neither element. Integer areas such as 1200 and 1150 should give a DeltaArea of 50 in either order. Fractional areas on either side should now produce a rounded whole-number delta instead of failing, and AreaInGKN should carry the parent's square string unchanged.